The page view and text timer code is littered with explicit float casts on values that are already floats, or that C# converts to float implicitly. This makes the arithmetic harder to read. The casts should go, with page positions, cell placement and timer values unchanged.

Several casts in UIPageView do nothing. When building posList, rectT.rect.width is already a float. Multiplying it by the int i gives a float, so dividing by content_width is float division whether or not content_width is cast. When laying out cells, index + 0.5f already promotes index to float. Because of that, removing the casts cannot change any result. The same holds in UITextTimer: targetTimer is assigned to timer, and timeSecond is probably an int or a float, so the implicit conversion covers it. If timeSecond turned out to be a double, dropping its cast would not compile, so I need to check its declared type.

I am only deleting casts. I am not touching the formulas, because the point is readability and not behaviour. A test should pin the documented examples. With a width of 400 and 5 pages, page 2 should map to 0.5 and the cell at index 2 should sit at x = 1000. A countdown should also start at exactly timeSecond.